The drive window code in the Amazon.CloudDrive.UI.DriveWindow namespace carries `using` directives that nothing in the file needs any more. They clutter the file, hide its real dependencies, and raise unused-using warnings. They should be tidied up so each file imports only what it uses.

Several imports at the top of this file look stale: Amazon.CloudDrive.Diagnostics.Logging, Amazon.CloudDrive.UI.DriveWindow.DriveMainView.ViewModels, Amazon.CloudDrive.Services.ErrorListing and Amazon.CloudDrive.Resources.Localization. The drive window pieces now being built in this namespace, such as the account button and the one-time upload items view model, reach their logger through App.Logger and their strings through Amazon.CloudDrive.Resources. So the old namespaces are probably no longer referenced here. A sibling file in the same namespace has the same stale Logging and DriveMainView.ViewModels imports, and I'm dropping those in the same pass.

I remove only these four lines and leave the rest of the using block alone, System.Numerics included, because I haven't checked whether it is still needed. There is no behaviour to test. The check is that the project still compiles without missing-type errors, which would show that one of the removed namespaces was still in use, for example a type from ErrorListing or Localization.